The Facebook and Twitter publication rewards in the share screen grant a hard-coded 1000 credits. The game already keeps its reward amounts in the player profile, so the share rewards should use the configured publication reward amount. This keeps the amounts consistent and lets them be tuned in one place.

Right now both rewarded-publication branches in ShareWithFriendsCanvas check PlayerProfile.availableRewardedFacebookPublication() or availableRewardedTwitterPublication(). Each then stamps the date and calls TopLevelLogic.addRewardCreditsCommonAndShowNotification with a literal 1000. PlayerProfile already exposes publicationRewardAmountCredits. The rating reward in PlayerProfile is moving to rateRewardAmountCredits, and LevelCompleteCanvas stops printing a hard-coded 1000. So the share path is left as the last place that ignores the profile values. I pass PlayerProfile.publicationRewardAmountCredits in both branches. I don't add a local constant, because that would just reintroduce the duplication. The date guard and the notification text from forSocialNetworkPublication() stay as they are.

If the configured value isn't 1000, the amount granted changes, so I should check that any on-screen text advertising the share reward reads the same field. A test should confirm that a Facebook and a Twitter publication each credit exactly publicationRewardAmountCredits, once per allowed period. It should also confirm that the rate-this-app reward uses rateRewardAmountCredits, not the publication amount.